The store purchase result codes are duplicated across the UI under different enum names. The packet's own StoreBuyState can't be referenced from outside, and it has no code for "not enough of the other currency". Callers should use one shared set of codes that matches the server.

The StoreBuyState enum inside NetPacket_StoreBuy is private right now, because it has no access modifier. So the confirm-purchase label and the store UI each switch on their own copy of the result codes. One copy is a different StoreBuyState with names like SBS_BuySucc and SBS_NoMoney_BD. The other is EStorePurchaseStateType. The packet's enum runs up to SBS_NoEnoughCount = 10 and has nothing for the second-currency shortage. Both UI switches do handle that case, with the same "你的钱不够了！" text as a normal shortage.

I'll make the nested enum public and add SBS_NoEnoughMoney_BD = 11, so the packet enum becomes the single source. I'm not promoting the parallel enums, because they may not match the wire values. The value 11 has to match what the server sends, and I still need to confirm that. Both switches compare pkt.nStoreBuyState after casting to byte or int, so the casts stay. A test should feed each code from 1 to 11 and check the prompt text, and check that an unknown code still reaches the default branch.